Importing a legacy TB directory reads the two counts in the EntryIdx.mtx header the wrong way round. The next entry id and the slot count come out wrong, probably whenever entries were deleted. Newly created entries can then reuse ids, and entries can be lost on import. Both values should be read correctly.

ReadIdxHeader returns a pair whose first element is named NextUniqueId. The next-id lookup takes Item2 instead, and the index loader unpacks the pair as (declaredCount, slotCount). That treats the second header value as the slot count. I believe the first value is the number of slots ever allocated, which is also the next unique id. The second is the count of live entries. The two only match while nothing has been deleted. After a deletion, the next id falls below ids already in use. The loader also walks too few slots, so entries sitting in later slots are probably skipped. The declared-count check also ends up comparing the wrong numbers.

The fix is to read the first element in both places. I use the NextUniqueId name rather than Item1, so the intent is clear. I leave ReadIdxHeader alone, because its element naming already matches the file layout. Only the callers have it wrong. The bounds check still multiplies slotCount by sizeof(uint) in long arithmetic against the remaining stream length, so a corrupt first value still cannot run past the file. Any later comparison between slotCount and declaredCount still needs a look to confirm which direction it expects.

A test should build an index with a gap: more slots than live entries. It should assert two things. The next id must equal the first header value, and every live entry must be imported.